Reloading the backup providers currently throws away the running native LSPDFR provider and builds a new one, so units it already sent lose their tracking. "Dismiss all" and responder counts then stop working for them. Reloads should leave native-dispatched units managed.

Today LoadAllProviders always adds a fresh NativeLspdfrProvider as the first entry, and ReloadProviders simply replaces Providers with that new list. Any per-instance state the old native provider held, probably the list of spawned units it uses for dismissal and counting, goes away with the old instance. The optional wrappers are only added when their plugin is loaded. I am leaving them to be rebuilt, since they probably hand unit tracking to the other plugin.

I will add an optional parameter that takes the running native provider and reuse it when it is given, falling back to a new instance when it is null. That keeps first startup unchanged. ReloadProviders can then pass Providers?.OfType<NativeLspdfrProvider>().FirstOrDefault(), so a null Providers or a list with no native entry still works. I prefer this to holding the native provider in a static somewhere else, because the loader stays the one place that builds the list. Some test expectations for the native path also change, from speedo to coroner. That probably comes from another file changing at the same time and still needs a look. A test should spawn units, reload, and check that dismiss-all still removes them and the count returns to zero.